In the radiant branch of the chaser path, the golden chaser's final blend from its moon-following path into the roof point is held in a local called `duel`. That misdescribes what happens: the chaser is not fighting anything but joining the roof point at the end of its path. The name should read as a meeting so the path reads correctly to whoever edits it next. The motion itself must stay exactly the same.

The radiant branch is a single dense line. It clamps progress into `along` and takes `bowl` as the sine of `along` times pi. It builds the `chase` point from `DALVEVIKTwinDragonStrike.MoonCenter(along)` plus `chaseAnchor` and an offset, and fixes `roof` at (0, 5.6, 0). The blend weight is `Mathf.SmoothStep(0, 1, (along - .82f) / .18f)`, so it rises from 0 at 82% to 1 at the end. The result lerps `chase` toward `roof` by that weight and adds (0, -90, 58) scaled by `Mathf.Min(0, progress)`. The comment above already explains this as following the moon and then blending into the roof. Only the weight's name, `duel`, suggests a clash, and the name is all I am fixing. I probably also want it to match how the mod elsewhere describes the chasers meeting, but I should check that wording.

I am renaming the local only. I could pull the blend into a helper shared with the storm and fire branch below. That branch meets at the roof after 88%, not 82%, and uses its own `side` and undulation terms, so sharing it would add parameters for no gain. Reformatting the one-liner would also make the change noisier than the problem.

The weight is local to this statement, so the rename touches its declaration and its single use in `Vector3.Lerp`. Nothing outside depends on it. A test should pin the path output before and after at a few progress values: -0.1, 0, 0.5, 0.82, 0.9 and 1. The radiant positions must come out identical, and the storm and fire ones must be untouched.